The IxnoTia command classes set their frame-type byte in inconsistent ways. Some use MessageType.FT_RESPONSE or FT_ASK, and others cast NOSBADPROT.FT_RESPONSE. The frame-type values should all come from the one message-type definition the rest of the protocol code now uses. That keeps commands consistent and lets the older constant holders be retired.

ResponsePassword sets base.FieldFT to MessageType.FT_RESPONSE in both constructors, the parameterless one and the one taking a password index and password. Sibling commands such as ResponseEvents, ResponseAutomation and AskTelephoneGSMParameter do the same with FT_RESPONSE or FT_ASK. Others, such as ResponseAllEvents and ResponseScenarios, cast NOSBADPROT.FT_RESPONSE to byte. The problem is not behaviour. It is that the frame-type byte comes from several sources. I am moving everything onto Message: Message.RESPONSE and Message.ASK where a byte constant fits directly, and (byte)Message.Type.Response in the classes that already cast.

In ResponsePassword I only swap the FieldFT source in both constructors. FieldFC and FieldPD stay as they are, and so does the Init call. I still need to check that Message.RESPONSE has the same numeric value as MessageType.FT_RESPONSE, because the wire byte must not change. The remaining files in the namespace need the same edit. A test should build a ResponsePassword through each constructor and check that its FieldFT byte equals the previous response value.